In TaskPanel, the loop that builds a task's award entries from `AwardGroup` uses throwaway names like `item2` and `clone2`. They say nothing about what they hold, and `clone2` is easy to mix up with the outer `clone`. Give these locals descriptive names so the loop reads clearly. What the panel shows must stay exactly the same.

Right now the code splits `taskModel.AwardGroup` on '|' and loops over the pieces with a variable called `item2`. It splits each piece on '-' into a `CapitalType` and a count. It then instantiates `taskAward` into `clone2`, sets the Icon sprite and the "X" + count text, and parents the copy under the outer `clone`'s "Content" child. Finally it activates it and names it after the type. The numbered suffixes only make sense against an outer loop. `clone2` sitting next to `clone` is the kind of pair that gets mixed up when someone edits this later. I'll rename them to `awardStr` and `awardClone`, since they hold an award string and an award copy.

This is purely a rename inside the loop's own scope. The split characters, parsing, resource path, text format, parenting and naming all stay as they are, so nothing outside the loop is touched. Before settling on the new names, I'll check that nothing else in the enclosing method already uses them. I'm doing the same kind of cleanup of vague names in SignSystem, BattleSystem and ICharacter. No new test is needed, but a quick check that a task with several awards still shows every icon and count in the right place is worthwhile.